When a button inside a popup dialog is clicked with an async postback, the response does not mark the popup region as a control to update, so the popup is never refreshed. The async JSON response should return the popup's markup alongside the dialog-close script.

In the popup page's PreRenderComplete handler, the postback branch checks that the request has the update-controls attribute and also that it does not have it. That condition can never be true, so the popup's UniqueID is never registered as a control to update. I'll replace it with a check that the attribute's value is empty. That way the popup sets itself as the target only when nothing else already has, and a value set earlier is kept. Timing matters as well. Per the comment I'm adding, the request handler applies its attributes at PreRenderComplete, so setting the mark in that same event is probably too late or depends on ordering. Subscribing the existing handler to PreRender guarantees the mark is in place first. The method keeps its name, which is now a little misleading.

The test should switch the Choose postback to async and parse the JSON. It should check that controls["ctl00_Popup"] starts with the popup div markup, and that the scripts array still contains the popupdialogclose trigger with result "Oak". The follow-up Pick post stays as it is.